Two lobby features do nothing today. On the bottom bar's Event page the likability event can be listed, but its screen does not work: the panel tabs do nothing and gifts cannot be given to the character. On the world map, the burning time icon does not open the week's schedule. Both should work the way players expect. Opening the likability event should show the player's status. Each tab should show its panel. Dropping a normal or special gift on the character should give likability, up to the event's limit. The burning time icon should open a correctly filled schedule.

Right now `LobbyMenus3` only registers the bingo popup. Nothing spawns `EventLikabilityMain`, and nothing connects the fields its screen depends on. `m_panels` and the base UI's `m_checkboxMenu` are left unset, and the gift panel's two colliders have no drag item on them, so the event's entry on the Event page leads nowhere. The same gap exists on the world map: the `DungeonRegion` prefab's `burningTimeIcon` has no collider, no event type and no click route. `BurningTimeSchedule` also has none of its arrays filled.

A second cause is data. The game reads the gift rewards and the likability cap from a settings table that no src file loads, so those `CommonData` values are never set. With a cap of nothing, every gift would hit the at-most check. I'll set them where the screen is spawned: 10 for a normal gift, 50 for a special one, and 1000 as `EventLikabilityRewardMax`. Setting them here keeps the likability event's setup in one place.

For the screen, I build `m_panels` in the order lobby, speech, mission, gift, which I expect matches `SCENE_PANEL`. The tabs come from the enum's names through `MenuTab` under `m_objectMenuRoot`, each one calling `OnActivateMenu`. Their radio IDs start at 1, so `i + 1` is used. The lobby panel's collect list becomes an empty array rather than null. The rank popup and the bottom message start hidden, because the game shows them itself when needed. Each gift collider gets an `EventLikabilityDragDropItem` with its `TYPE`, either NORMAL or SPECIAL.

The drop itself is the awkward part. A real drag ends with the gift panel receiving `OnDrop` along with the dragged object. The test harness only clicks, and simulating pointer movement over NGUI's drag machinery would be fragile. So I add a small `MenuDrop` component that turns a click on the gift into `SendMessage("OnDrop", gameObject)` on the panel. The game's own drop handling then runs unchanged, including its count check, its max check and the server request. That is better than calling the gift logic directly, which would bypass exactly what the tests need to cover.

For burning time, the icon gets `BURNING_TIME`, a `BoxCollider2D`, and a click routed to `OnButtonClick`. In the schedule, the seven `today` marks start hidden. There are two slots, each with a time label, an `effect` child, and an `empty` label that sits on the prefab itself rather than inside the slot. There are four type cells, indexed `i * 2 + j` with icon and label per cell. That index has to match how the game fills the cells, and it still needs a check against `BurningTimeSchedule`.

Tests should open the event from the Event page and switch to the gift tab with one normal gift held. Dropping that gift should send `getlikabilityeventgift` with the player's sid and `chocolate_type=1`, leave likability at 10, show "(EVENT_LIKABILITY +10)", and count the gift down to x0. With none left, the gift should take no touch, which the test expects as an `InvalidOperationException` from `GameHost.Click`. The boundary matters too. At 0 likability a cap of 1 still gives the gift, while a cap of 0 shows `EVENT_LIKABILITY_MAX` and sends no request. The test has to restore the original cap afterwards. No test should leave exceptions logged.